In the player resource bar, tapping the gold "+" button opens the gold tree window. It should instead offer the gold-launch prompt, where the player buys gold with crystal, the same way the strength and crystal "+" buttons offer their own purchase prompts. This applies to both the main bar and the back-navigation bar. Players who tap "+" next to gold expect to top it up directly, not to land in a separate screen.

Right now `BindResource` for both "Container_Main/Gold" and "Container_Back/Gold" is wired to `OpenGoldTreeWindow`. Strength and crystal are bound to `OnAddStrengthEvent` and `OnAddCystalEvent`. Gold is the odd one out: its "+" routes to a window and not to a purchase prompt. I'll add a small `OnAddGoldEvent` handler that calls `ProcessAddEvent` with `DailyRefresh_ValueType.RT_GoldLaunch`, which is probably the daily-refresh type for buying gold with crystal. Then I'll bind both gold buttons to it. Going through `ProcessAddEvent` rather than opening some dialog directly keeps gold on the same path as the other resources, so any daily-limit or confirmation handling stays in one place. `OpenGoldTreeWindow` may still have other callers, so I'll leave it in place and check before removing it.

Alongside this, the sacrifice cost and gain helpers in the config change meaning. `GetSacrificeTotalCost`/`GetGetSacrificeTotalGain` now take `first`, the 1-based number of today's next buy, not a count of buys already made. Callers that pass a bought count must now pass bought+1, or the price would be off by one row. The gold-launch prompt path should be checked for this. A test should pin down two things: pressing gold "+" in either container triggers the `RT_GoldLaunch` add flow, and the first buy of the day is priced from row 1.